The obstetric 485 decoding code lacks some values that it needs to express in the shared constants. There is no device type for obstetric 485 monitoring. There is no way to tag a decoded result as patient-wave info, a full data set, patient info or notes. Two enums also lack a closing "complete" marker. These must be added without disturbing any existing numeric values.

Several enums here carry explicit numbers. The Com_*_Result list ends at Online = 26, and the device/source type list ends at FECG = 27. The command-style enum ends at ConfigChange = 0xCE, which is commented as the module-change re-online instruction. The patient-info field list ends at PatientUserDefined = 26. Those numbers probably travel on the wire or get stored, so I append new members at the end rather than inserting or renumbering. Each new member then takes the next implicit value. Complete and COMPLETE become 27, Obstetrics becomes 28, and the four decode-result kinds land at 0xCF through 0xD2, together in their own region so they read apart from the real command codes.

The edge case I worry about is that last enum. If any parser casts a raw frame byte into it, a byte in 0xCF–0xD2 would now map to a decode-result name instead of an undefined value. I still need to check whether such casts exist. The decoders key their lookup dictionary on an enum value's ToString(), so the new names must not collide with existing keys. A test should pin the old values as unchanged, and the new values and names as distinct.